The debug console's "key" and "tap" commands only accept a single word. "key" takes only a raw KeyCode name, so scripts must know which key an action is bound to instead of naming the game input ("North", "Accept"). "tap" cannot reach objects whose names contain spaces, and it throws on non-numeric pairs. Both commands should accept multi-word names, and "key" should resolve an input name to its bound key.

Right now "key" parses w[1] straight into a KeyCode and reports "no key" otherwise. "tap" treats any three-word command as screen coordinates and calls float.Parse without checking. Otherwise it looks up a game object named exactly w[1]. Every word after the first is lost, so any object name with a space is unreachable. A two-word name also crashes in float.Parse instead of being looked up. I'll join everything after the command word with single spaces and use that as the name. For "tap", I'll only take the coordinate path when both words parse as floats, and otherwise fall back to the name lookup.

For "key", the cInput table already maps input names to keys. Its column 0 appears to be the name and column 1 the first binding. I'll search that table by name, and when nothing matches I'll parse the text as a KeyCode directly, so existing calls like "key Return" still work. If the binding text isn't a valid KeyCode, the command reports "no key" with the full name. Tests should press a named input, for example "key North", and tap a multi-word object name.